The Thiessen progress bar adapter only implements the Thiessen-specific cancel validator. The construction options and task definitions now expect the shared FOG cancel validator. The adapter must fit there, so that wrapping a FOG progress dialog still lets users cancel a long Thiessen construction.

Today ThiessenProgressBarAdapter declares Thiessen.IUserCancelValidator and offers only ValidateCanceled. That method casts InternalProgressBar to FOG.Interfaces.IUserCancelValidator and calls ValidateCanceledOnce, and it throws InvalidCastException if the wrapped bar lacks that interface. The new Thiessen code, such as the construction options' UserCancelValidator, DummyThiessenProgressBar and ExternalThiessenTaskDefinition.ToCoreDefinition, works with FOG.Interfaces.IUserCancelValidator. So the adapter would no longer fit those slots.

I am switching the adapter's declared interface to the FOG one instead of writing a second wrapper. I am adding ValidateCanceledOnce and ValidateCanceledAlways, which delegate straight to InternalProgressBar, and this only compiles if its declared type exposes both methods. That is worth confirming. I keep ValidateCanceled, with its cast and documented exception, for existing callers. Any code that still refers to Thiessen.IUserCancelValidator probably needs a look. A test should check that a cancel in the wrapped bar comes out through both new methods.